The state-name enums in the result UI classes follow different naming styles. ResultUI's state keys are moving to an upper-case convention, but ResultGroupUI still names its key `Expanded`, which is also the name of its property. The persisted-state key names should be consistent across these classes.

ResultGroupUI has a private ResultGroupUIStateNames enum with a single member, Expanded. GetState and SetState turn it into a dictionary key with ToString(). The class also has a public Expanded property, which SetState assigns right after TryGetValue, so the enum member and the property share a name in the same few lines. ResultUI is dropping its own private enum and switching to VISIBLE, STATISTICS and DISPLAY_OPTIONS. I am renaming the member to EXPANDED so that this class matches, which also ends the name clash with the property. Since the enum stays private and has only one member, a rename is enough and nothing outside this file needs to change.

The catch is that ToString() now yields "EXPANDED" rather than "Expanded". State already saved under the old key will not match in SetState. TryGetValue then fails quietly and leaves Expanded at its current value. I still need to check whether older saved state must keep restoring, which would call for a fallback lookup on the old key. The same check applies to ResultUI's keys. A test should round-trip GetState and SetState and confirm that the expanded flag survives.